After a security group is saved in the object security group edit form, object-changed events stop reaching other open lists. For example, an update to AppUserGroup raised afterwards is not delivered to anyone listening. Open lists then stay stale until they are reopened. Saving a group should leave event delivery working as before, and a test should guard this.

In ObjectSecurityGroupEdit, AppUserGroupCheckedListSave and the matching object-security save both call objObjectEvents.CacheStart before the checked list's SaveData runs. CacheDrop is only called when SaveData returns False or throws. When the save succeeds, nothing ends the cache. The events object is probably left in caching mode, so every later ObjectChanged is held in the cache and never raised through evtObjectChanged. That matches the symptom: one successful save quietly cuts off notifications for the rest of the session. The fix is to call CacheObjectTypeCommit when SaveData succeeds, in both save methods. The commit both releases what was gathered and ends caching. Calling CacheDrop on success would also end caching, but it would throw away the change events the save itself produced, so lists would miss the new group. I also update the summary comment to describe the commit.

The test runs against a fresh database. It logs in, opens the edit form for a new record, sets ObjectSecurityGroupName and asserts that SaveRecord succeeds. It then attaches a handler to evtObjectChanged, raises ObjectChanged for "AppUserGroup" with the Update action, and asserts that exactly that one type is heard. This pins that caching is no longer active after a successful save.